The shop chest view code has small readability problems. A boolean parameter is named just `b`, a local variable exists only to be switched on, and the timer text uses a nested, redundant interpolated string. The code should read cleanly, and its behaviour must stay the same.

Right now `SetIsVisible(bool b)` copies `b` into `_isVisible` and then calls `UpdateView`. The name `b` tells a reader nothing. Renaming it to `isVisible` makes the call site and the body self-explanatory. Because the parameter is positional, callers probably do not care, but any caller using a named argument `b:` would break, so I still need to search the project for that. In `UpdateView`, the `status` local is read once and only fed to the switch, so switching on `_data.Status` directly is equivalent.

In `UpdateTimer`, each part of the timer text is wrapped in its own interpolated string inside an outer interpolation. Formatting `timeSpan.Minutes` and `timeSpan.Seconds` with `:00` directly in one string gives the same text. One edge case carries over unchanged: `Minutes` is the component, not the total, so times of an hour or more still drop the hours. This is a pure cleanup, so any test only needs to confirm that the timer text is identical, for example 65 seconds still shows "01:05".